The Dorsario smart-card code has fallen out of step with the PKCS#11 binding it uses. It no longer builds against the current enum, constant and logger names. Worse, the remaining-tries counters for the user and administrator PINs read vendor flags about initialization, recovery and biometrics. They should read the standard PIN state bits. I want the module to build again and to report tries from the standard PIN-count flags. Version and ID queries must keep returning the hardware and firmware values as before. The Dorsario applet provider must still be created from the environment config.

Today the info methods pass TInfoType.Hardware and TInfoType.Firmware to version() and id(). The switch maps Hardware to info.HardwareVersion and Firmware to info.FirmwareVersion. The binding now names these members hardware and software, so every call site and both case labels stop compiling. The mapping itself should not change. The hardware case still fills ret from HardwareVersion. The software case, commented as firmware, still fills ret from FirmwareVersion. softwareVersion() and softwareId() keep pointing at that firmware slot. Only the enum spelling moves.

The remaining-tries code is the real defect. For the user PIN it walks a priority chain over the token flags. ESScTokenInitialized gives the full maximum, ESScUserPinCanBeRecovery gives maximum minus one, and TokenInitUseBio gives one. The administrator chain does the same with TokenInitSoPinExists, CanUnblockSoPinWithRecovery and CanUnblockSoPinWithoutRecovery. None of these flags describes a retry counter. They cover whether the token is set up, whether recovery is possible and whether biometrics are used, so the reported count bears no relation to failed logins. The flags that carry this meaning are the standard ones. For the user they are CKF_USER_PIN_COUNT_LOW and CKF_USER_PIN_FINAL_TRY, for the administrator CKF_SO_PIN_COUNT_LOW and CKF_SO_PIN_FINAL_TRY, and I switch both chains to them. The top of each chain becomes CKF_USER_PIN_INITIALIZED and CKF_TOKEN_INITIALIZED.

I keep the existing if/else-if shape rather than reworking it. The chain already states the intended mapping to maximum, maximum minus one and one, and callers rely on the no-flag result of zero. Changing only which bits are tested keeps the fix narrow. One thing still needs a look. Because the first match wins, the initialized flag at the top may shadow the count-low and final-try flags on a normal token. Whether the checks should be reordered needs checking against how the token actually sets these bits.

The same binding shift touches the neighbouring session code. TokenConstants.CKF_SERIAL_SESSION, CKF_RW_SESSION and CKU_SO become CKF.SERIAL_SESSION, CKF.RW_SESSION and CKU.SO. The initialized check there moves from TokenInfoFlags.TOKEN_INITIALIZED to FLAG_CKF_TOKEN_INITIALIZED. The logger field has to be typed as log4net.ILog explicitly, probably because a bare ILog is now ambiguous or missing in scope. In that code the order of SO login, CloseAllSessions, SetPIN and InitPIN stays as it is. Further references to the old names may exist elsewhere in the module, and the build will show them.

For edge cases, the no-flag path keeps reporting zero, and maxRc still comes from the same profile maxima as before. The ASCII decoding of the serial in hardwareId() and softwareId() is untouched, so bytes above 0x7F still come out as '?'.

Tests should pin down two things. First, the environment config still yields a provider whose single applet carries the Dorsario id, the display name "DORSARIO" and a minimum memory space of zero. A theory over the config entries does that and also covers the FKC applet. Second, the FKC path can run against a fake IReaderSession. The fake answers commands in order and records what it is sent, so the SELECT of the AID, the 80 0A 10 00 info command and the parsing of version and serial are checked without hardware. I would also like a unit test that feeds synthetic token flags into the tries logic, to show which bit produces which count. That depends on being able to fake the module's token info, which still needs a look.